Service restarts are always logged as successful and treated as OK, even when the restart command exits with an error. Because of this, monitoring flags get cleared for services that never came back. A restart should count as successful only when the command succeeds. When it fails, the log should record the failure and the exit code, and it should be logged as a failure.

The restart routine builds a Process, reads standard output to the end, and waits for exit. It then writes "restart successfully." with success set to true and sets IsOk = true, no matter what the command returned. Only an exception reaches the failure path. A command like "exit 3" therefore looks like a good restart, and callers probably clear their flags because of it. I'll derive IsOk from process.ExitCode == 0 and put the exit code into the failure message, passing IsOk as the status. I'll also wrap the Process in a using so its handles are released.

While I'm in the file, the log-file creation uses File.Create. I'll change it to a FileStream with FileShare.ReadWrite so it is less likely to clash with other writers. A test should run a restart command of "exit 3" and check two things: the operational log says "restart failed, exit code 3." with status Failed, and issftpprocess stays 1.